When I choose a saved chart (.pro) as the template for a new chart, the chart loads the file, but this dialog keeps showing and using its old traces. The template's traces should become the dialog's trace list and be displayed at once, so the new chart starts from the template's traces. If the template is refused, the dialog should stay as it was.

Today buttonTemplate_Click opens the file dialog, calls InstantKeyDelegate and then DelegateFile, and ignores what DelegateFile returns. The load fills the chart's trace data, including _chartTraceInfo.duplicateDataTableTraceList. But the dialog's own DataTableTraceList is never updated, and the dialog never redraws its traces. The constructor already receives chartTraceInfo, so I keep it in a readonly _chartTraceInfo field, next to the other chart info objects, so the click handler can read it.

After a load, I check DelegateFile's result. When it is false the refusal message has already been shown, so I just return and leave the current traces alone. When it succeeds I set DataTableTraceList to a Copy() of the duplicate list, not the list itself. Sharing the list would let later edits in the dialog change the chart's own list. I also set _hiDataChartFlags.isTraceListChanged, so whatever reads that flag probably sees the new list, and I call ShowTraces(DateTime.MinValue) to refresh the display. A test should load a valid template and check that the dialog's list matches the template's traces. It should check that a refused file leaves the list untouched, and that editing the dialog's list afterwards does not change _chartTraceInfo.duplicateDataTableTraceList.